Saving a game while driving the start car and then pressing Continue does not bring the car back properly. The car should return exactly once, at the spot where it was left, with the fuel it had, and with the player still seated in it. This must hold both for Continue from the in-game menu and for Continue after a fresh start. Today a driven start car's state is lost across a save.

Today the Car builder makes each start car as an inactive root object carrying a carscript, a seat, a radio and meters. It puts no save script on it, so nothing records the car's position, fuel, seat or radio when the game is saved, and a load has nothing to rebuild the car from. The fix is to make the start car a saved object. I will attach a tosaveitemscript through Saved, set manualStart so it starts together with the car, and wire it to the car: its carscript, Engine, a single tank, the seat (and the seat back to the save script), the radio, the meter and the plate found in its children. Saved has to stop auto-finding car, radio, meter, engine, flashlight and rendszam so that the car sets these itself. That also leaves unwired save scripts such as the start area's mirror and home holding no car, which is the behaviour I want.

A load needs a prefab to spawn from. Car therefore gets a prefab flag that builds the same layout through Prefab. Each start car is then registered in the item table, and its id points at that entry. Tests should check three things: exactly one carscript after Continue by either route, with position and fuel matching and the player seated; a new game still starts on foot; and the mirror comes back as a mirror, with no id-0 entries.